Three small robustness problems in the viewer. In the batch invert, black-border and white-border jobs, one unreadable or unsaveable file leaves the progress window open. Filling a selected rectangle only works when the drag goes down and to the right; dragging up or left does not fill the area the user marked. A portrait image in a panel that is narrower than it is tall gets sized past the panel's width, so part of it is cut off. Each of these should work as a user would expect: the progress window always closes, the fill covers the area dragged in any direction, and portrait images fit inside the panel.

Start with the batch loops for invert, blackBorder and whiteBorder. Each one creates a Progressbar, shows it, loops over the files, and calls p.Dispose() after the loop. Image.FromFile or saveImageToDiskBatch can throw partway through, for example on a corrupt file or a target that cannot be written. When that happens the exception skips Dispose, and the progress form stays on screen. The fix is a try/finally around the loop, with p.Dispose() in the finally block. That keeps the bar's lifetime tied to the loop without changing how errors propagate. Catching the exception and carrying on with the next file would change behaviour more than I want here. I also keep the per-file body exactly as it is, including the garbageCollector() call and the note about same-named source files.

Next is the rectangle fill that uses the "penColor" setting. It passes startOnImageX/Y as the origin and endOnImageX - startOnImageX and endOnImageY - startOnImageY as the size. The existing comment already says a drag up or left gives a negative width or height, and in that case the fill does not cover the marked area. Two ways are open: swap the coordinates when the drag ends, or normalise them at the fill. I normalise at the fill. The origin becomes Math.Min of start and end on each axis, and the size becomes Math.Abs of the difference. That leaves the stored start and end points alone, and other code may rely on them. While I'm on this line, the SolidBrush is never disposed, so I wrap it in a using. The Graphics object g is used the same way around it. The comment about Color.FromName still applies: an unknown colour name gives zero ARGB.

The portrait sizing comes next. When Width <= Height, the code sets pictureBox1.Height to panel1.Height and derives the width from ar. A tall, narrow panel then makes the box wider than the panel. The landscape branch already uses system_ar to choose which dimension limits the size. I could reuse that comparison for portrait too, but a direct check is simpler and easier to follow. After computing the width, if it exceeds panel1.Width, I clamp the width to the panel and recompute the height as width / ar. The casts to int truncate, so the box may end up one pixel smaller, never larger. This runs inside the Monitor lock on the image, and I keep it there.

Other places have the same kinds of problems, and they are being fixed at the same time. The text-box font size uses integer division that can truncate to zero and make the Font constructor throw, so it moves to float. The brush and font in the text drawing get wrapped in using blocks. The crop pen is disposed before it is replaced. The batch resize path disposes its forms and removes the empty "Resized" folder when the user cancels. I should also check the other drawing paths that compute a rectangle from start and end points, since they may share the negative-size assumption.

A test for the fill should drag from bottom-right to top-left and check two things. The pixels inside the dragged area should take the fill colour. A pixel just outside it should stay at the background colour. It is also worth confirming that the usual top-left to bottom-right drag still fills correctly. For the batch jobs, a test can feed in a file that fails to load and assert that the progress form is gone afterwards. For the portrait layout, a panel narrower than it is tall should give a box no wider than panel1.Width, with the aspect ratio kept.